Integers wider than 32 bits come back as eight bytes whatever bit length is asked for. A 40-bit value therefore does not fit its 5-byte request slot and is dropped without a word. Frame text whose cleaned-up token has an odd number of digits, such as "ABC\r", can crash instead of being read. A bad JSON file named by an entry also fails with an unrelated index error instead of an "E2: Invalid entry in: …" message. Integers should give exactly the bytes their bit length needs, in the right order. Odd tokens should parse, and the error should name the path.

The integer-to-bytes code has one case per width. Widths up to 32 bits each build an array of the matching size. Anything from 33 to 64 bits always gets a full eight-byte array. That holds in both the little-endian branch, which puts the low byte first, and the big-endian branch, which puts the high byte first. So ParseInt("$0102030405", 40, false) yields eight bytes, three of them leading zeros. The request builder skips a result longer than its slot, so a 5-byte field is silently left unfilled.

I will keep the eight-byte construction and cut it down to (bitlen + 7) / 8 bytes. In the little-endian branch that means taking the first bytes, which are the low-order ones. In the big-endian branch it means skipping the leading 8 − n bytes, which are the high-order zeros. A separate case for 40, 48 and 56 bits would follow the existing ladder, but it multiplies near-identical lines. Trimming one array keeps both orders correct from a single source. This relies on System.Linq being imported in this file, which I still need to check. The request builder now also needs to copy only vb.Length bytes, or a shorter result would index past its end. That lets a short value fill just the first bytes of its slot.

In ParseFrame, the odd-length check tests s and prepends the zero to s, but the loop walks ns. When ns differs from s, for example when a trailing "\r" has been stripped, an even s can leave an odd ns. In that case nothing is padded, and Substring(i, 2) runs past the end. That call sits before the try around byte.Parse, so the exception escapes. I will test and pad ns itself. I will also clamp the substring length to what remains, so that a path where the padding does not run still reads a lone final digit as one byte instead of throwing. I will update the summary to say this.

The InvalidDataEntryException handler builds the path with ide.Message.Split(':')[2]. If the message has fewer than two colons, that index throws IndexOutOfRangeException from inside the catch block. A sibling catch (Exception) does not see it, so the caller gets a bare index error. A JSON syntax error from a file referenced with "@" is such a message. I will instead take everything after the second colon, found by searching for a colon starting just past the first one. If either search fails, IndexOf gives −1, the +1 turns that into 0, and the whole message is kept. That avoids a separate branch. One difference is that a message with three or more colons now keeps everything after the second colon, not just the piece between the second and third. For nested paths that is the more faithful result anyway.

On edge cases: bitlen of 33 gives five bytes and 64 still gives eight. Widths of 32 and below are untouched, and anything above 64 still returns an empty array. A frame token that is a single digit is padded to one byte as before. An empty token still adds nothing.

Tests should pin ParseFrame("5 ABC\r ABCD\t") to 05 0A BC AB CD. They should pin the 40-bit big-endian result to 01 02 03 04 05 and the 48-bit little-endian result to 06 05 04 03 02 01. They should also check that bad JSON in a file named by ReqByteConfig surfaces as an InvalidDataEntryException starting with "E2: Invalid entry in: ReqByteConfig/".